Several identifiers in the EBVibration code are misspelled. The polarity constant is "OLNY" instead of "ONLY", and the preview kind is "DIFFERNTIAL" instead of "DIFFERENTIAL". Related names elsewhere have similar typos. These spellings make the code harder to search and read. They should be corrected consistently without changing behaviour.

In this file, the pixel state's `Update` returns early when `pol` is `POL_POS_OLNY` and the event has `e.p == 0`. It also returns early when `pol` is `POL_NEG_ONLY` and `e.p == 1`. Later, the bitmap generation branches on `kind == PV_DIFFERNTIAL` when `maxWeight > 0`. Both names are misspelled. Meanwhile `POL_NEG_ONLY` right next to the first one is spelled correctly, which makes the inconsistency obvious. I want a pure rename: the same values (`POL_POS_ONLY = 1`, `PV_DIFFERENTIAL = 1`) and the same conditions.

I rename rather than add aliases, so the wrong spellings cannot linger. That means every reference has to move together, or the build breaks. `PV_DIFFERNTIAL` is declared in another file, along with a doc comment that names it. The same sweep also fixes `bRequastAbort`, `InitalizeVibrationTab`, `cb_vincity` and `tb_camraName`. The control names probably also appear as `x:Name` in XAML, which still needs a look. The XAML names and the code-behind must match.

No behaviour changes, so a test only needs to confirm that the project builds. It should also confirm that positive-only filtering and the differential preview still act as before.